The column-click sorting on the software list in the licence form is broken because the name `SortOrder` there is ambiguous. Clicking a header should sort ascending. Clicking the same header again should reverse the order. Users rely on this to browse the software list.

The column-click handler compares `lvwSoftware.Sorting` to `SortOrder.Ascending` and assigns `SortOrder.Ascending` or `SortOrder.Descending` by bare name. The ListView property expects the Windows Forms enum. Another `SortOrder` is probably in scope through the form's imports. If so, the bare name is ambiguous or points at the wrong type, and the toggle cannot compile or behave. I'll qualify each use as `Windows.Forms.SortOrder`. Removing or aliasing an import is the alternative, but the other type may still be needed elsewhere in the form. Qualifying only at these uses is the narrowest fix and leaves the rest untouched.

The logic itself stays as it is. If the clicked column equals `sortColumn`, the direction flips. Otherwise `sortColumn` takes `e.Column` and sorting resets to ascending. Other forms that use the bare name with ListView sorting probably need the same look. A test should pin down three things. Clicking the same column twice flips between ascending and descending. Switching to a different column always starts ascending. The wait cursor is still set afterwards.